Link icons on the quick-link tiles always render with one fixed image style. The only variation is a max-height taken from the tile height. Site owners want to choose how large the icon appears on a tile so it fits their layout. Separately, the file still references the SharePoint Taxonomy namespace, which it no longer needs and should drop.

Today each tile's icon is emitted as an img with the class AEQLimage and an inline style. That style holds the margin (marl) and a max-height of icoheight. icoheight is tileHeight minus 60, or tileHeight minus 35 when iconLayout is Icon_only. Nothing about the icon's size is configurable beyond that. I want to add a per-part choice of icon size. The simplest hook is to append a size suffix, held in iconSize, to the existing class name. That yields a variant such as AEQLimage plus a suffix, which the stylesheet can target without another inline style. I am leaving the max-height and marl logic as it is, so the icon still cannot overflow the tile.

The empty default matters. When iconSize is an empty string, the class stays exactly AEQLimage and current pages render unchanged. The rest of the work probably lives elsewhere. iconSize has to be declared, exposed as a web part property and set before rendering. The CSS also needs matching rules for each suffix. A test should confirm that the default keeps the plain class and that a chosen size produces the suffixed class. I am also dropping the unused Taxonomy using, though I should confirm nothing in the file still needs it.